The tree control fails when it is built without a work unit, or when the work unit has no saved tree field. Instead of reading the tree from the file, or building and storing a default tree, it throws. It should handle both cases.

Right now the constructor always calls LoadChildren(filePath, wn), even when wn is null. That overload calls wn.GetByField("Field_Tree") at once, so a null work unit throws. There is already a LoadChildren(filePath) overload, so when wn is null the constructor should call that one and read the tree from the file. I'd rather branch in the constructor than add a null guard deep inside the wn overload, because the file-only path already exists. A second problem: when GetByField returns null for a missing field, curXml.Length throws before the "under 10 characters" check runs. Adding a null test to that condition lets a missing field get the same default tree, with coincidence factor 0.9 and allowed voltage loss 5, as an empty or blank one.

Tests should cover three cases. Constructing with wn null should load from filePath without throwing. A work unit whose Field_Tree is null should get the default tree, stored back. A string of 10 or more characters should still be parsed as before.